The Enter notification in SubclassTextBox is hard to follow. Its subscription method is named `ca`, and its handlers are stored in a field called `hostSizeChanged`, which has nothing to do with Enter. Anyone reading or wiring up the search box's Enter handling is misled. The names should say what they do, with behavior unchanged.

Today the search box subscribes to Enter by calling `_innerTextBox.ca(...)`. That method adds the handler to `hostSizeChanged`. NewWindowProc raises `hostSizeChanged` when it sees WM_CHAR with VK_RETURN and then returns zero, so the subclass swallows the key. The doc comment even admits that the handlers live in "hostSizeChanged, the one handler field of this class". The logic is fine. The trouble is that the names suggest a resize event and an opaque method. Since the search box's KeyDown handler swallows Return, this path is the only route to EnterPressed, which makes the misleading names risky.

I'm renaming the field to `enterPressed` and the method to a descriptive add-handler name rather than turning it into a public `event`. That keeps the change a pure rename with the same internal visibility and the same call shape. I also need to update the field declaration in the other partial file, the one caller in the search box, and the doc comment. Then I'll look for any other references to either old name. A test should confirm that sending WM_CHAR with VK_RETURN still invokes a subscribed handler exactly once and that the message is still consumed.